On the single-premium (EBT) screen, the product-selection control receives only the EBT pension, not the regular one. Picking self-chosen funds or "no choice" then fails on the missing regular pension. Self-chosen funds should put the default fund on the EBT pension, and "no choice" should leave it alone.

In the radio-button handling, the self-chosen-funds branch (EFA) always calls rente.setFendeDor with ValberelFund.GetDeafault(). The rdbNone branch always clears rente.getValberelCustomFondSelection(). On the single-premium screen, setData is called with the regular pension as null and the EBT pension (renteEBT) filled in, so both calls dereference null. Where the regular pension is present, the behaviour should stay the same. When it is absent and renteEBT is set, the EFA branch should put the default fund on the EBT pension through setFendeDorsCode. In the rdbNone branch I only guard the clear. The EBT pension probably has no custom fund selection to reset, so no choice leaves its fund code untouched.

A test should open the EBT scenario and call setData with null for the regular pension and the CLGNP pension as the EBT one. It should then check rdbAPM, rdbEFA and rdbNone in turn. Afterwards it asserts two things: the CLGNP fund code equals the default, and the investment choice is NICHTGEWAEHLT.